The measurement source files carry large blocks of `using` directives that nothing in them references any more. Examples are leftover imports of GPSA graph wrappers, presentation layers, trigger managers and various Keysight CCL sub-namespaces. These stale imports make the files harder to read and give a false picture of what each measurement depends on. They also get in the way of untangling assemblies later. The unused namespace imports should be cleaned out of the measurement files, including the flexible capture measurement, with behaviour unchanged and everything still compiling.

The header of `FlexibleCaptureMeasurement` pulls in many namespaces that the partial class doesn't appear to use. These include `BriroDor.ApplicationBuilding`, `BriroDor.Common.Definitions`, `BriroDor.Presentation` and its graph and instrument wrappers, `Agilent.TMFramework.GpsaMeasExec.FlexCapture`, `Agilent.TMFramework.TriggerManager`, `HardwarePlugin`, several `Keysight.Ccl.Meas` and `Keysight.Ccl.Tm` namespaces, some `Keysight.NativeMemory` sub-namespaces, and `Keysight.SA.Sa.Sequencer.Analytics.Definitions`. I'll remove only the directives that resolve nothing. What stays is the core set: `BriroDor.Application`, `Common`, `InstInterfaces`, `Instrument.Shared`, `PlatformDatabase`, `Physics`, `Types`, `Agilent.TMFramework`, the `Keysight.Ccl` API and UI/Scpi namespaces, `Keysight.NativeMemory.Arrays` and `Keysight.SA.InstConfInterfaces`. All the unit aliases (`FactoryPowerUnit`, `GpsaTimeUnit` and so on) stay, because aliases are cheap and are probably used.

There's a trap with partial classes. Each file has its own using directives, so whether an import is unused has to be judged per file, not per class. Extension methods are another risk. A namespace like `System.Linq` or `Keysight.NativeMemory.Collections` can look unused but still supply extension methods, and removing it quietly breaks overload resolution or a call site. I'm keeping `System.Linq` for that reason. For `Keysight.NativeMemory.Collections` and `EnhancedUnsafe`, the compiler has to confirm nothing binds to them. There is one more subtle case: dropping a namespace could change which type a short name binds to, if two imported namespaces had the same name. That ambiguity only gets smaller when I remove imports, but it is still worth a rebuild of the whole project.

I'm doing this the same way across the other measurement files (ADemod, ISDBT EVM, ACPR, ORFS and others). In the ACPR file the `#if RELFLAG_DEBUG && DEBUG` block keeps its directives and loses its only `using`. There's no runtime behaviour to test. The check is that every configuration builds cleanly, including the debug-flag builds, with no new warnings or errors. I'm not adding or changing any code beyond the imports.